When a TList of Ndtao has a row removed and a new row with the same key added, then is saved in one call, the save fails or leaves the wrong data. This happens because the new row is written before the old one is deleted. Removed rows should be deleted first, so that replacing an entity with the same key in one save just works. The other entity providers need the same fix.

Right now Save(transactionManager, entityCollection) loops over the live collection first and routes each entity through the single-entity Save by its EntityState. Only after that does it walk DeletedItems and call Delete on each one unconditionally. Then it clears DeletedItems. If someone removes an entity and adds a replacement with the same key, the Insert runs while the old row still exists, so it probably hits a key conflict. The fix is to run the DeletedItems loop before the state-based loop. I keep the unconditional Delete, the skipping of Unchanged items, and clearing DeletedItems only after both loops. If a Delete throws, the list stays intact and can be retried.

The other providers' collection Save methods have the same ordering and need the same swap, with their comments reworded so they no longer say deletes run last. A test should remove an entity, add a new one with the same key, and save once in a transaction. It should check that exactly one row with the new values exists and that DeletedItems ends up empty.